The dictionary in LoadByProximity that records each child's world position is named backwards. It maps a Transform to a Vector3 position but is called "transformByPosition". Anyone reading the re-centring code has to stop and work out which side is the key. The name should match what the dictionary holds, and the component's behaviour should not change at all.

The method walks the direct children of this transform and stores each one in a Dictionary<Transform, Vector3>, with the child as key and its world position as value. It then averages those positions, finds the largest squared distance from the average, moves this transform to the average, and writes each stored position back so the children stay where they are. The code is correct, but the variable is called transformByPosition. By the usual "valueByKey" convention that reads as positions mapping to transforms, which is the inverse of what the type declares and how kvp.Key and kvp.Value are used.

The fix is just to rename it positionByTransform at its declaration and at every use: the fill loop, the averaging loop, the Count division, the max-distance loop, and the restore loop. I'm not changing the type or swapping key and value. Transforms are unique keys, while two children could share a position and collide. The variable is local, so nothing outside the method needs updating. No behaviour changes, so there is nothing new for a test to check beyond the existing re-centring still compiling and leaving children in place.